When the records-fetch wrapper calls AS_GetRecords, any values the server sends back through its parameters never reach the caller, because Params always comes back as an empty string. Callers need those returned values. Also, when the server connection is re-initialized after a dropped session or timeout, the old channel is just left behind, so reconnection leaks channels that are never cleaned up.

Today InicializaServer stores valueA and valueB and then replaces com with a new ServiceWrapper channel, leaving the previous channel open and left to be collected. I want to shut the old one down before the swap. I'll use Abort on it as an IClientChannel rather than Close. After a dropped session the old channel is usually faulted, and Close on a faulted channel throws, which would break the reconnect inside the very catch handlers that rely on it. Abort works in any state. The first time through, com is still null, so the call needs a null guard.

In the fetch wrapper, every path that calls com.AS_GetRecords passes param by ref and then sets Params = "". That covers the normal call and both retries after InicializaServer. So anything the server wrote back is thrown away. I'll assign param to Params in all three places so they stay consistent. The existing test expected an empty string and now has to expect what the server returns, which is an object array holding one empty string. The test should pin down that returned parameter values reach the caller unchanged.